The sign-in failure cases carry vague names that don't say what actually went wrong: a malformed callback, a state check that didn't match, a link that timed out. They should be named for their causes, so the code reads clearly and failures are easier to trace, without changing any text users see.

Today `Strings.For` maps each `LoginError` to one English or Chinese sentence, chosen by `Zh`. `HandshakeInvalid` covers a malformed response. `VerificationFailed` is really the state check on the returned callback. `Expired` is a sign-in link that is no longer valid. The names describe the process, not the cause. I'm renaming them to `InvalidResponse`, `StateMismatch` and `LinkExpired`. `ExchangeFailed` already says what it means, so it keeps its name.

I prefer a clean rename over keeping the old names with comments or aliases. The switch is described as the one place an error becomes words, and a single name per case keeps it that way. The sentences themselves stay exactly as they are. Every producer of these errors, probably in the callback handling reached through the `welsavio://` handler, still needs a look so nothing refers to the old names. The `_ => ""` arm hides a forgotten case, so a test should check that every `LoginError` value gives non-empty text in both languages.